When report grid columns are built from the schema for a traffic stream, child sections such as Flows can appear as columns next to real fields like SaturationFlow. A grid should only list plain data fields, so a report table never gets columns that stand for whole sub-sections.

The column builder walks node.Children.Values and skips an item when its GetDataEntryKind() is SortOrder2.Node or when it is a unique-id field. The comment there already says child nodes are never listed. But the data-entry kind is apparently not a reliable signal for every child section. An entry like Flows, which holds its own children, can report a different kind and slip through as a column. I would rather test the structure directly. An item with any entries in Children is a section, not a field, so the filter becomes Children.Count = 0 plus the existing UniqueId check. This makes the structure the deciding factor instead of a classification that may be set inconsistently. The catch is that any genuine field that happens to carry children would also drop out. That probably needs a look, though fields normally shouldn't have children.

For the test, I load the RunNetwork sample file and take the first traffic stream. I call GridWriter.BuildColumnsFromSchema with showAllInstances False. I assert that the SaturationFlow field is among the columns and that no column has FieldXPath "Flows". That pins down both halves: real fields survive and child sections do not.